The file explorer tree's right-click handler, which selects the node under the pointer so Mono's context menu acts on the right item, looks that node up twice. As part of a wider duplication cleanup, it should find the node once and behave exactly as before.

The tree view's MouseDown lambda works around Mono showing the context menu before NodeMouseClick. On a right-button press it calls `_treeView.GetNodeAt(e.Location)` to check for null, then calls it again to assign `SelectedNode`. Both calls hit-test the same point during one event, so they return the same node. The second call is only repetition, of the same kind this cleanup removes elsewhere (shared test helpers, the repeated xdg-open code). I keep the handler on MouseDown rather than moving it into NodeMouseClick, because the comment explains that the order is what makes the workaround necessary.

I store the result in a local `TreeNode node` and test the button and `node` together. The hit test now runs on every mouse-down, not only on right clicks. That is a cheap lookup, so I accept it to keep the lambda on one line. The outcome is unchanged. A right click on a node selects it. A right click on empty space leaves the selection alone. Other buttons are still ignored. A test should check those three cases.